The like-search helpers on StringBuilder only take a bare int `model`, so callers have to remember that 0 means LIKE '%v%' and 3 means an exact ='v' match. The trust query screen wants to pick between a fuzzy and an exact match for project name and entrust organisation by name, not by magic number. It should keep producing the same SQL as before.

Today AppendSqlWhereLike has a Control overload that takes an explicit field name and an int model, plus one that takes only the table name and derives the field by dropping the first three characters of c.Name, also with `int model = 0`. Both end up in the string-based overload, where the model picks the operator. The trust form's getWhere wants a readable choice between fuzzy and exact for txbProjectName and txbEntrustOrg, and a readable fuzzy match for txbSampleID and txbTrustID. It currently writes these with ExtendType values, and that doesn't line up with this int parameter.

I'll add a small enum, LikeOperator, with Llike = 0 and LikeEqual = 3. Those are the existing model numbers, so the enum maps straight onto the int path and the SQL-building code stays as it is. I'll add two Control overloads, one with a field name and one without, that cast to int and forward to the current overloads. I'm adding overloads rather than changing the int signature, because other callers probably still pass ints or rely on the default of 0. The form calls then switch to LikeOperator.Llike or LikeEqual based on whereIsLikeProject and whereIsLikeEntrustOrg. A test should check that Llike still yields the '%v%' clause and LikeEqual the ='v' clause, with the field name coming from c.Name minus its prefix when no field is given.